When a player on a gamepad reloads with X, the pad does not rumble, although other actions such as firing do produce feedback. The reload should give a short vibration pulse on both motors of that player's pad. Reload feedback is part of how pad players feel the weapon, and right now it is silently missing.

The test comment names the cause: the Reload pulse entries were registered with side None. A weapon always sends Left or Right when it reloads, so the lookup never matched and no vibration fired. The code fix is to give those entries sides that match what the weapon sends. That is not part of this test file and still needs a look where the pulse table is defined. I want to keep the matching strict on side rather than add a None wildcard, because other pulses probably rely on side-specific matching.

To pin this down, I'm adding a regression test next to the existing pad rumble tests. It starts a level with one pad and fires the left arm with the left trigger so the weapon has heat, which gives X something to reload. It then waits until any firing rumble has fully died out, asserting zero vibration on both motors, so a leftover firing pulse can't pass as the reload pulse. Finally it presses X, waits two frames, and asserts that weapons[0].isReloading is true and that both motors are above zero.